The two family-loading paths in this dialog still call FamiliesProvider.GetFamilyTypes with ref arguments for the hosting behaviour and the family location. The provider now returns both as outputs, so these call sites no longer compile and need to follow the new contract.

Both call sites pass hostBehavior and locationOfFamily by ref. GetFamilyTypes now declares both as out parameters. It sets hostingBehavior to FamilyHostingBehavior.None, and it sets path to the matched family's path or to the group folder combined with the name. The ref calls therefore fail to bind. The wall dialog's call site changes the same way. Switching to out is the right fix, not keeping a ref overload, because the method never reads the incoming values.

locationOfFamily is still initialised to null before each call. That is now redundant but harmless, so I leave it. The null check after the first call and the none() check after the second stay as they are. GetFamilyTypes can still return null when the family is neither loaded nor on disk, so the none() path probably needs a look. I still need to check that hostBehavior is declared in a way out accepts. A test should confirm that a missing family still shows the not-found message.